An order submitted to the Processor without naming any selection data should still be sorted against the current selection data set and run to completion. It should not stall or fail for lack of that setting, so customers who leave it out still get a finished Mailsort order.

The existing processor test runs an order and checks that the Processor's monthly log records it. Judging by the comment I am adding, the order flow probably relies on the order naming which selection data to sort on. An order that leaves that out may never find a data set, so it would not reach completion. The behaviour I want is a fallback to the current set. I am pinning that with a second Run inside the same test, order 122 of type "M" over EManifestJobTests.SortedAddresses(). It carries the usual poster, account and container parameters, with a minimum selection of 25 and useExistingDPS=Y, but no selection data parameter.

The test should hold the outcome, not the mechanism. Order(orderID).PercentComplete must be 100, and Processor_Order_Item_Get for "full_postcode_eligible_items" must return "30". That second check proves the addresses were really sorted against real selection data, not just marked done. Separately, the selections test gains an address with a quoted comma, "Flat 1, 8 Trinity St". Its unknown postcode should still fall to its town's residue, 282, so the residue counts there move up by one.